When a template viewer is switched to a different template, the timers of the template being left behind keep running. They stay registered, so they keep firing their actions. A timer in the new template that has the same name may never be found, because lookups by name return the old one first. The switch can also fail outright if the outgoing template cannot be resolved.

Separately, the web-browser actions that change a URL or navigate to a string crash when the target window has no browsers or no browser with that id. They should do nothing in that case.

Switching templates should leave only the new template's timers active.

Before the template viewer's source is replaced, the action resolves the outgoing template with QTPTemplateFromFileName and runs its "Close" macros. It checks QTPMacroDefs for null but never checks the template itself, so a source that does not resolve throws before the switch happens. Nothing else is done with the outgoing template. Whatever it registered during loading stays in place.

The loader creates one DispatcherTimer per QTPTimer, with the timer name in the Tag and a shared NewTimer_Tick handler. It adds the two objects to the DispatcherTimers and QTPTimers lists in step, and it starts only the AutoStart ones. Nothing removes them when the viewer moves on. The old DispatcherTimers keep ticking through the shared handler, and both lists keep their entries. Lookups use List.Find by name, which returns the first match, so an old timer with a name the new template reuses hides the new one.

I want to undo that registration right after the Close macros and before the source changes. For each timer in the outgoing template I find the DispatcherTimer whose Tag matches the name, stop it and remove it from DispatcherTimers. Then I remove the matching entry from QTPTimers. I think this is the same thing the Delete Timer action does, but I still need to check that.

I considered clearing both lists completely, since that would be simpler. But the lists are shared, and timers from other viewers or windows may live there too. Removing only the names the outgoing template declared is the narrow fix. The whole block is guarded on t, t.QTPTimers and both lists being non-null, and the macro check also gains the null check on t.

Edge cases need care. If a timer never made it into DispatcherTimers, Find returns null, so Stop is skipped. QTPTimers.Remove with a null argument just returns false, so a missing entry is harmless. Each name is matched with Find, so each loop iteration removes only the first matching entry. If another viewer holds a timer with the same name and registered it earlier, that one would be removed instead. Shared names between templates remain an open risk.

The loader also needs a look. In the version I'm working from, the macro and timer loading sits inside the per-child loop, so timers could be registered more than once per template. That loading has to move out so it runs once per template. Only then does one removal per name leave nothing behind.

The browser actions are a separate crash. In the change-URL handler and the two navigate-to-string handlers, webBrowserControls comes from WebBrowserChildren and can be null. Find can also return null when no id matches. Either case currently throws. I will use a null-conditional Find and skip the call when no browser is found. In the handler that already shows a message and returns when the browser is missing, only the null-conditional Find is needed.

Tests should cover three things. First, switch a viewer from a template with an AutoStart timer to one that reuses the timer's name. The old DispatcherTimer should be stopped and gone from both lists, and a lookup by name should reach the new timer. Second, switching to or from a template with no timers, or whose file does not resolve, should not throw. Third, a browser action aimed at a window without browsers, or at an unknown id, should complete quietly.